In the soccer levels a goal does not work yet. When the ball rolls into a goal nothing happens: there is no score on the HUD, no goal is counted for the scorer or as an own goal, no goal replay plays, and the ball is never put back for a kick-off. When time runs out the match also ends without a win, loss or draw being recorded. In BFG mode the guns never shoot the ball in at the start. We need the full goal loop: score, replay with Skip, kick-off and a match result, so a soccer match can actually be played and tracked.

Today the session prepares the match and, once matchTime is chosen, only calls InitCar on InitializeFreeMode. FinishSession sets isGameOver and goes straight to GameData.CompleteGame without looking at the score. The replay hooks already exist: one entry point stores lastBallHitTime and aims the replay camera at the scorer, and the end of the replay destroys the replay object and restores Time.timeScale and fixedDeltaTime. What is missing is everything between the ball crossing the line and the ball being back in play. I am also giving FootballGoal a trigger handler that reports the session's own ball to the session.

I don't want the trigger to change the score directly. I route it through AddAction with a GotGoalAction carrying NetworkBall.myLastHitter and the goal id, so the goal ends up in the session history and presumably reaches the other clients, and a full replay can re-apply it. The action's apply step then probably calls back into the session for the side effects, which happen only in the live match. The goal id is goal.Id when it is set, otherwise the goal's index in FootballGoal.all. The trigger is ignored in a replay session, during a full replay, after game over, and while a kick-off is pending. That last guard matters because a scored goal parks the ball at freezBallPos, which may still be inside the trigger, and that must not score again.

For the scorer, an own goal is a goal whose Team is the scorer's side. I define the side as blue for the blue team and red otherwise, because a free-mode player starts on the red side. GoalCount or ShameGoalCount goes up, and if the local player scored and the session feeds the leaderboard, GameData gets either ShameGoal or GoalAt with the ball position, the goal id and whether the car was grounded. After replayTimeAfterGoal the goal replay runs through ReplayManager.ViewReplay(Snapshot). I wait until CurrentReplaySession is null, which covers both a replay that finishes and one that is skipped, and then kick off, unless the game ended in the meantime. The kick-off places the ball at CenterSpawn raised by kickOffHeight, stops it, unfreezes it and shows the goal marker. In BFG mode the guns fire the ball in, otherwise the ball is simply made visible again. The same gun firing also happens at session start.

During the replay the main camera has to be switched off and then turned back on when the replay is destroyed. Skip is only offered offline or to the master client, and a small RPC sets skipReplayTime on every client so the replay ends together everywhere. The score board is a plain red-then-blue text on InitializeFreeMode's ScoreLabel. It is written at session start and after every rank refresh, and null checks keep it harmless in levels that have no label.

At time-out the local player's tally is the blue score if they play blue and the red score otherwise, including when there is no player. The opponents' tally is the total minus that. This records FootballWin, FootballLose or FootballDraw before CompleteGame.

A test should drive the car into the blue goal and check the following: the label goes from "0:0" to "1:0", blue stays at 0, there is exactly one GotGoalAction with GoalId 1, a replay starts with a Skip button, and Skip ends it. After the skip, timeScale should be 1, the ball should sit at (0,1,0) with no constraints and its glow shown, the main camera should be enabled, and the goal, result and completion records should be written to the log.